On the recount screen of a stock count sheet, typing a recount quantity updates the wrong line whenever the grid is sorted, filtered or grouped. The difference, the counted flag, the recounter and the recount time end up on some other item, while the line actually edited keeps its old values. Counters then see wrong variances and may post wrong adjustments. Each line should get its own results, however the grid is arranged. Also, after posting, the status field should hold the text "4" like every other status value.

The cell-changed handler for recount quantities reads TAD009 and TAD013 and writes TAD016, TAD018, TAD014 and TAD015 through Manager.tbINVTAD.Rows[e.RowHandle]. A grid row handle is a position in the view, not in the underlying DataTable. They only match while the view shows the rows in table order with no filter or grouping. Once the user sorts by location or filters to uncounted lines, the handle points at an unrelated DataRow. The arithmetic itself is right (recount minus book, with "Y" and a stamp only when the recount is above zero), but it runs on the wrong row. Any exception goes to the catch, so a handle past the table's end probably fails without a message.

The fix is to resolve the row through the view with viewINVTAD.GetDataRow(e.RowHandle) and take one DataRow for all the reads and writes. I could map the handle through GetDataSourceRowIndex and keep indexing the table. But GetDataRow is the simpler, usual way, and holding the row in a local also stops the handler from indexing six times. The condition and the values written stay exactly as they are: the same fields, the same "Y"/"N", and the same empty strings for clearing who and when.

The posting path sets txtTAC005.EditValue to the character '4', so the editor holds a boxed char, not a string. Code that compares that value with the string "4" by Equals, or that pushes it back through binding, probably behaves differently from the other status values, which are strings. It should become the string "4". The initial-count handler on the count sheet window has the same Rows[e.RowHandle] pattern, and that window also writes a char '3' to TAC005, so it needs the same treatment. I should also look for any other handler that indexes tbINVTAD by row handle.

A test should load a sheet with several lines, sort or filter the grid so view order differs from table order, and set a recount on one visible row. It should then check that only that DataRow gets the new TAD016, TAD018 "Y" and recounter, and that the others are untouched. Setting a recount of zero should reset the line to "N" and clear TAD014 and TAD015. After posting, EditValue of the status field should equal the string "4".